The main window's view model no longer builds against the rest of the project. It imports several namespaces the project probably no longer provides. It refreshes node menus with a call form that the node view models probably no longer accept. Its menu entries point at members that do not match what the class offers: Edit → Add → Add Module and Tools → Search Device. The file needs to compile again. Both menu entries should open the device scan. Selecting a project, comm board, module or submodule should still refresh that node's menu.

The main view model starts with usings for GUtil.ConnTest, DraneTor.View, Microsoft.Threading.Tasks and RenveLix.HWIF. Nothing I touch in this file needs them. The project probably does not reference the assemblies behind them, so they only break the build, and I drop them. The same cleanup is going on in the sibling files, such as the toolbar-button file and the comm-board module file, so this keeps the main view model in line with them.

The menu refresh is the other break. In the loop over ProjectList, and in the selection branch that checks for ProjectsManager, CommBoardViewModel, ModuleViewModel and SubmoduleViewModel, the code calls UpdataMenu() with no argument. The node view models' UpdataMenu probably takes a string now. I pass an empty string so each call keeps today's plain refresh and does not pick out any particular context. I still need to read what UpdataMenu does with that string. I want to be sure that an empty value really means the default menu in all four node types and not some special case.

The two menu actions need new targets. Edit → Add → Add Module calls luoTuRootViewModel.AddNetScanner(), and that field probably isn't part of this class. The class already has ScanDevice, which the Scan toolbar button in the sibling file calls through _mainViewModel.ScanDevice(). I could add a root view model just to keep the old call. Routing to ScanDevice is smaller, though, and makes the menu and the toolbar do the same thing. Tools → Search Device calls ScanTool.Execute(). The tool instance is probably held in a field named scanTool, in the same style as firmwareUpdate and the other tool fields used nearby, so I call that field. I should confirm that scanTool really is the scan tool and not some other object with a similar name.

Other code must line up with this. The node view models need the string-taking UpdataMenu. The helper partials need ScanDevice and scanTool. The menu-button classes in the sibling files are getting constructors now, so whatever builds them in this class must pass the owning view model. The first check is that the project compiles. After that, a test should pin down two things. First, Add Module and Search Device both start the device scan. Second, changing the selection among all four node kinds rebuilds that node's menu, just as before.